The mouse-move handler on the info text box is named richTextBoxMessage_MouseMove, but it is attached to richTextBoxInfo. The mismatch makes the code harder to follow and search. The handler name should match the control it serves, with no change in behaviour.

The constructor subscribes richTextBoxInfo.MouseMove to a handler named richTextBoxMessage_MouseMove. The handler holds mouse capture while the pointer is inside the box, so MouseMove events keep arriving after the pointer leaves and the capture can then be released. The name refers to a "Message" text box, yet this form's box is richTextBoxInfo. Someone reading the code or searching by control name would not link the two. Nearby work in this library also tidies local names in Show, renaming eDialogButtons to dialogButtons and Image to image, so this fits the same naming cleanup.

I will rename the method to richTextBoxInfo_MouseMove and update the single subscription in the constructor. The method is private and wired up in code, so those two places are probably the only references. Still, I should check the designer file and any other partial class for a leftover hookup under the old name, because that would stop the build. The body and the capture logic stay exactly as they are. A test would only need to confirm that capture is still taken and released as the pointer enters and leaves.